Scripted player movement misbehaves in a few ways. After a Cat or Mouse jumps, later moves stay stuck on a fixed sprite and don't animate. MovePlayer2 takes an absolute world target but picks the facing from the raw coordinates, so the player can face the wrong way. Moves by object shapes such as Cheese, and MovePlayer2 moves, don't end on the proper idle sprite for the shape. Jumps should leave no sprite behind, moves should face the way the player actually travels, and every shape should come to rest on its own idle pose.

When a jump lands, Update sets the state to Idling, hides the shadow and clears Event.busy, but usingSpriteFromExtras stays set. For a Cat or Mouse the jump draws from the extras sprites, so the flag remains on and a later Move keeps showing that fixed frame instead of animating. The fix is to clear the flag at the end of the jump for those two shapes only. I keep it limited to Cat and Mouse because those are the jumps that use the extras sprites, and other shapes may rely on the flag for other reasons.

The four directional Translating branches end by calling spriteAnimation.Play with the state name, direction and the shape index. That assumes every shape has a directional idle clip. The Translating2 branch only sets state to Idling and plays no idle animation at all. I want all five endings to go through the player's Idle method so there is one place that chooses the resting look for the current shape, including object shapes like Cheese. I still need to check that Idle sets the state and picks the correct sprite for shapes from Cheese to Pizza, because the Translating2 branch now depends on it for the state change.

Move2's target is absolute, as its comment says, but the facing is taken from the signs and sizes of x and y directly. So a target at (150, -50) reached from (184, -56) faces Right even though the player moves left. The facing has to come from the travel, x minus transform.position.x and y minus transform.position.y, which moveVector already computes. A tie still counts as vertical, because the comparison stays strict. I update the comment to say it is the dominant axis of the travel.

The event test should cover all three cases. After ChangePlayer 0, a JumpPlayer2 and a MovePlayer Left should show the Moving_Left clip while Translating. MovePlayer2 150, -50 from where the MovePlayer Left ends should also show Moving_Left while in Translating2. After SetPlayerShape Cheese and a move, stepping the host should leave the sprite on Cheese's own idle frame, which the test expects to be Player_36.